The preferences window's code-behind no longer builds. Elsewhere in the solution, the registration status and module type enums now use shorter member names, and the relay command class now lives in the view-model layer rather than the business-object common namespace. This file still refers to the old member names and the old command class, and it imports a colour-picker namespace it does not need. It should compile against the current definitions. The tab visibility, module-code mapping, removal prompts and demo handling must behave exactly as before, so users see no difference in the preferences window.

Right now this file is full of references to names that have gone. It compares registration status against `RVRegistrationStatus.NotRegistered` in several places. These include the module loop that shows and hides the MultiScreen, EdgeBlend and HD-SDI tabs, `ModuleStatusButton_Click`, `RemoveModuleButton_Click` and the demo toggle. It also switches on `RVProPresenterModuleType` members with a "Module" suffix, such as `MultiScreenModule`, `AdvancedConfigurationModule`, `EdgeBlendingModule`, `SDIModule`, `AlphaKeyModule` and `MasterControlModule`, and it returns `NoModule` as the fallback. The enums have been renamed in the registration layer, so none of these resolve any more.

The command fields break for the same reason. `_removeLibraryCategoryCommand`, `_RemoveGroupLabelCommand`, `_RemoveSlideLabelCommand` and `_removeMediaSearchPathCommand` are typed as `ProPresenter.BO.Common.RelayCommand`, and the relay command now sits under `ProPresenter.ViewModel`. Other files in the same effort are adding `using ProPresenter.ViewModel`. Here, though, I'll keep the fully qualified form and just change the namespace prefix. The file spells these fields out in full, and a bare `RelayCommand` could become ambiguous if any other namespace in scope carries one. The `ProPresenter.UI.ColorPicker` import probably has no users left in this file, so I'm dropping it rather than keeping a dependency that might no longer resolve.

I'm doing a one-to-one rename and nothing more. `NotRegistered` becomes `Unregistered`. The module types become `MultiScreen`, `Advanced`, `EdgeBlend`, `SDI`, `AlphaKey` and `MasterControl`, and `NoModule` becomes `None`. I could take the chance to merge the two nearly identical switch blocks in the demo toggle, or pull the status check into a helper. I won't do either. The point here is to restore the build with no change in behaviour. Mixing a refactor into a rename makes it harder to confirm that nothing moved.

The places that need care are the ones where the mapping carries meaning. The SDI and AlphaKey cases still share one branch, both when the tab is shown and when it is hidden. Advanced still unlocks the MultiScreen tab as well. In the string-to-type lookup, "ADV" and "MTS" both still map to Advanced, "ALP" to AlphaKey, "EDB" to EdgeBlend, "MCL" to MasterControl and "SDI" to SDI. The default and the outer fallback both still return `None`. The lookup of the advanced module after the demo loop still dereferences `module` without a null check. That is unchanged, and I'm not touching it in this rename. I also need to catch the `FirstOrDefault` predicate where the enum member is split across a line break after `BO.`. That one is easy to miss when searching for the full name.

Beyond this file, anything else that still uses the old member names or the old relay command namespace has to be updated in the same pass. That probably includes other preferences code, the registration UI, and the XAML or converters that bind to these enums. Any XAML that names the enum values as strings will not fail at compile time, so those places still need a look. The imports being cleaned up in neighbouring view-model and plugin files suggest the same sweep is happening there.

For tests, the main check is that the solution builds. Beyond that, the string-code mapping should be pinned so that each of "ADV", "MTS", "ALP", "EDB", "MCL" and "SDI" returns the expected type and anything else returns `None`. A check of the tab-visibility loop, for each status and module type, would confirm that the MultiScreen, EdgeBlend and HD-SDI tabs show and hide exactly as they did before the rename.